In an Arcade round, the number keys are meant to load the arenas' special levels: a champion battle and a larger armoured fight. The host gives the game controller no special levels today, so these keys cannot bring either fight up. Both levels should be available so the feature can be played and tested.

The host builds its level data next to the arcade levels: the static helpers return arrays of LevelSetupInfo, built with the Enemy helper and PlayerInventoryItem weapons. The scene setup assigns game.levels from ArcadeLevels() but never assigns game.specialLevels, so the controller has nothing for the number keys to load. I plan to add a matching SpecialLevels() helper and assign its result to game.specialLevels in the same scene setup. The first entry is a Champion-mode setup with ChampionType.Berserker: one axe enemy marked SpecialEnemyType.Berserker, and a sword for the player. The second is four enemies (sword, axe, mace, spear), each with helmet, breast plate and both pauldrons set, and a sword and mace for the player.

I still need to check how the controller maps each key to an array index. The test I want presses Alpha2 and expects the round to stay the same. It then presses Alpha1 and expects a new controller in TestVR, with three armed, helmeted enemies (sword, axe, mace), one enemy queued, and no engine exceptions. That is the armoured fight, so the mapping has to match that expectation.